The map beacon code is hard to read. The check for whether ping icons are visible indexes `m_visibleIconTypes` with a bare `12`. It gives no hint that this means the ping pin type, and it breaks silently if the enum ever shifts. In the off-screen label placement, the variable `local3` is also opaque. This is a readability cleanup, so behaviour must stay exactly the same.

In `Sync`, the `pins` flag is set when beacons are active and `map.m_visibleIconTypes[12]` is true. That literal is meant to be the ping pin type. I can index with `(int)Minimap.PinType.Ping` instead. It states the intent and follows the enum if the game reorders it. I should confirm that `Ping` really equals 12 so the index does not change. Otherwise this cleanup quietly becomes a behaviour change, with pins keyed off a different toggle.

In the label positioning branch for beacons that are behind the camera or off screen, `local3` holds the vector from the camera to the label's world position. It decides left or right via the dot product with `cam.transform.right`. It is then flattened and projected along the camera's horizontal forward, with its height added back. Renaming it `toLabel` describes that role, and the arithmetic stays identical. Nothing else needs to change. A test, if any, only needs to check that pins still follow the ping icon toggle and that off-screen labels still clamp to the left or right edge.